The device helper in the Android project has misspelled local variable names. In `ResetAccessControlDevice`, the result flag is spelled "isSucess". In both the reset-device and device-profile request paths, the raw server reply is held in a variable spelled "ApiResponce". The misspellings make the code harder to read and to search, because anyone grepping for "success" or "response" misses these spots. Please correct the spellings consistently in this file. Behaviour must not change at all: same requests, same checks against error pages, same return values.

`ResetAccessControlDevice` declares a local `isSucess` and starts it at false. It calls `PostRequest` with "reset_device" and stores the string in `ApiResponce`. If that string is non-null, non-empty, and contains neither `AppResource.ErrorPageNotFound` nor `AppResource.ErrorInternalServerError`, the method parses it with `JObject.Parse` and checks the "success" key. It then copies `boolsuccess` into `isSucess` and returns it. Any exception is logged and false comes back. A later method repeats the same `ApiResponce` pattern for "device_profile". There is no bug here, only misspelled identifiers that make searching and reading worse.

All of these names are method locals. Renaming them cannot affect callers, serialization or anything outside each method body. That is why I'm not touching the public method name, the endpoint strings, or the resource keys. Those are spelled correctly or are external contracts anyway.

I considered going further and turning `ApiResponse` into camelCase, since it is a local. That would be a style change mixed into a spelling fix, and the surrounding code seems to use this casing elsewhere. So I'm only fixing the letters, giving `isSuccess` and `ApiResponse`. `boolsuccess` is spelled correctly, so it stays as it is.

The main risk is missing an occurrence. That would be a compile error rather than a silent bug, since the old name would no longer resolve. The other risk is a new name clashing with an existing identifier in the same scope. I'll check each method that no other `ApiResponse` or `isSuccess` already exists in its scope. I'll also search the rest of the file for any other `ApiResponce` or `isSucess` uses beyond these two methods and rename them the same way. A build is the main check. Any existing tests of the reset and profile paths should still pass unchanged: a success response returns true, and error-page text or a missing "success" key returns false.